The string and path helpers in this utility code use names that say nothing about what they hold: extension parameters are all called `val`, and locals are called `num`, `str`, `num1` and `num2`. A reader of `PathCombine`, `UrlCombine`, `DeleteFolderIfExist`, `HasFolderAuth` or `GetSortStr` has to work out from the body whether the input is a URL, a file path or a folder. The XML docs and comments repeat the same vague names. I want names that describe each value so the helpers read on their own. Behaviour must not change at all.

Today every string extension in this class takes its receiver as `val`, whatever it means. `UrlCombine` joins URL segments with exactly one slash. `PathCombine` defers to `Path.Combine`. `DeleteFileIfExist`, `DeleteFolderIfExist` and `CreateFolderIfNotExist` act on a path or folder. `GetParentFolder` goes up from a path. None of this shows in the signature. Inside `GetSortStr`, the lambda pulls three regex groups into locals named after the groups themselves (`str`, `num1`, `num2`), so the padding logic reads as "num1 length is 1" rather than saying it concerns the leading digits. The unique-file-name loop uses `num` for the counter it appends.

This is naming, not logic. I want each parameter to say what it is: `url` for `UrlCombine`, `path` for `PathCombine`, `DeleteFileIfExist` and `GetParentFolder`, `folder` for the folder helpers, `value` for the generic `GetSortStr`. In `GetSortStr` the locals become `leadingDigits`, `middle` and `trailingDigits`. The regex group names `num1`, `str` and `num2` stay as they are, because only the C# variables change and the pattern must stay identical. The counter becomes `number`. The explanatory comments that mention `val` or `num`, such as the one about an absolute append making `Path.Combine` discard its first argument, get the new names. The `<param name>` tags on `HasFolderAuth` and `GetParentFolder` must be updated too, or the doc warnings will return.

I am not renaming the methods themselves, even where a better name exists. They are public extension methods in `namespace System`, so they are probably called widely, and a method rename touches every call site for no behavioural gain. Parameter names are much cheaper, with one catch. C# lets callers pass named arguments, so any call written as `val: ...` would stop compiling. I still need to search the solution for that, although named arguments on extension receivers are probably rare. The same sweep runs through the related helpers elsewhere: `GetParameter`'s `str` becomes `url`, its masking arrays and index get real names, `AddVale`'s `val1`/`val2`/`flag` become `joined`/`value`/`separator`, and the `val` locals in the ORM mapping code become `value`.

I need to watch for a few collisions. A lowercase `path` parameter next to the `Path` class is fine because C# is case-sensitive, so `Path.Combine(path, append)` and `Path.GetDirectoryName(path)` still resolve correctly. The new local `number` in the unique-file-name method must not clash with another local or parameter in that enclosing method, and that still needs a look. The lambda parameter `m` in `GetSortStr` stays unchanged.

Nothing else should change. The bodies keep the same calls in the same order, the same null and empty checks, and the same swallowed exceptions. The log message in `HasFolderAuth` still prints the folder it checked.

Because this is a rename, a test should confirm that behaviour is identical. `GetSortStr("5a12")` should still give "005a012". A string with digits in the middle should come back unchanged. `UrlCombine("a/", "/b")` should still give "a/b", and empty inputs on either side should return the other argument. `PathCombine` with an empty side should return the other side. The unique-name helper on an existing "a_.txt" should start counting from 0. Most of all, the whole solution has to build cleanly, which catches any named-argument caller or doc tag I miss.